Two paths in the file searchers fail. Sorting a collection by an empty sort property name should order the items by their own values, such as plain folder path strings, but today it tries to read a property that does not exist and forces every value to an integer. The folder search that runs after the first pass also fails when it picks its starting folder. Both should work.

The selection sort loops i from 1 to col.Count - 1 and j up to col.Count, so the collection it sorts is 1-based. For each item it calls CallByName(Obj, psSortPropertyName, VbGet) and compares CInt(vValue) against CInt(vCompare). When psSortPropertyName is empty, probably because the collection holds bare strings, CallByName has no member to read. Even with a value in hand, CInt would throw on path text. My fix: when the name is empty, use the item itself as the value and compare vValue and vCompare directly in the same ascending or descending direction. When a property name is given, the CallByName read and the CInt comparison stay as they are, so sorts that rely on numeric properties do not change. I prefer this to adding a second sort routine because the swap logic is the same.

In the search path, after the first FindFiles, the code guards on Helper.cFoldersCol.Count = 0 and then reads Item(0) as the starting folder. If cFoldersCol is 1-based like the sort loop expects, and it probably is, index 0 is out of range and the first folder is Item(1). A test should sort a few strings with an empty property name in both directions, and run the folder search on a real temp tree to check that it starts from the first collected folder and does not throw.